Turning a MIDI file into a wave with an FM patch doesn't reliably put each note at the right pitch and time. It should respect tempo changes wherever they appear in a multi-track file, with the standard 120 bpm until the first one. It should keep notes on different channels apart even when they share a pitch, and treat a note-on with velocity 0 as a note-off. A note still held when its track ends should stop there. Each note's release should ring out past its note-off rather than being cut short.

OutNote already carries a pitch and NoteOnSample/NoteOffSample properties, but this file has no code that reads the decoded MIDI and produces those notes with positions in samples. The writer needs exactly that: every note of every track, placed on a 44100 Hz timeline, in start order, plus the sample where the last note lets go. I'll build one function that produces this flat list. I'll also give OutNote a constructor that takes the matrix, frequency, amplitude and pitch, and hands the first three to the FMNote base.

Converting ticks to time needs every tempo event in the file, not just the ones in the note's own track. In format 1 files the tempo changes usually sit in a track of their own and apply to all tracks. So I gather TempoEvents from all tracks and sort them by AbsoluteTime. For a given tick I add up microseconds segment by segment, starting at 500000 per quarter note, and switch tempo at each change that comes before the tick. I use a strict less-than, because a change at exactly that tick covers no time before it. Then I divide by DeltaTicksPerQuarterNote and scale to samples. Rescanning the tempo list for every note is quadratic, but tempo lists are short.

To pair events, I walk each track's NoteEvents and keep a list of open notes, earliest first. I rely on NAudio's MidiEvent.IsNoteOn and IsNoteOff, so a velocity-0 note-on counts as an off without special handling on my side. An off closes the earliest open note with the same channel and note number. That keeps two channels on the same pitch apart and makes overlapping repeats close first-in, first-out. An off with nothing to match is ignored. Anything still open when the track's events run out ends at the AbsoluteTime of the track's last event, which is normally its end-of-track marker. The result is sorted by NoteOnSample and returned together with the largest NoteOffSample, or 0 for an empty file.

For rendering, I add ReadMonoFloats to OutNote. It fills one block that starts at blockStart and adds each sample into its slot while holding that slot's lock, so several notes can be mixed into the same cache at once. Samples before NoteOnSample are skipped. From NoteOffSample on, the note calls Release on every sample. I'm assuming Release can safely be called repeatedly, and that still needs a check. Once noteEnded is set, the note stops. Because release keeps going past the off sample, the writer has to run past the returned end sample rather than stop at it.

Other pieces have to move with this. This file now needs NAudio.Midi for TempoEvent and NoteEvent. The MathNet IntegralTransforms.Algorithms using goes away here, to match the switch to the static Fourier API elsewhere. FMMatrix needs a default patch so tests can build one without a file. ConvertAndWriteToWave probably has to be rewired onto Flatten and ReadMonoFloats; I still need to look at that body.

The tests should cover two things. First, a two-track file with a tempo change in the first track: silence before the first note, C4 near sample 26460 with no C5, C5 after the tempo change, and C5 still sounding into its release after its note-off. Second, a format 0 file where channel 2 holds note 60 to the end of the track while channel 1 plays the same pitch in between. Flatten should keep the two apart, end the held note with its track, and return the notes in start order.